Two behaviours that invoice validation relies on have no tests. First, field names that themselves contain underscores, such as "Receipt_000_ReceiptNumber_2", must split into the full base name and the trailing row number, and rebuild back to the same string; a regression here would misroute values between fields. Second, when the accounting entries carry a base-account entry for a tax group the invoice does not have, validation should report exactly one missing-taxes error pointing at that group's base-account field. Both should be covered by regression tests.

Field names in this code carry their row as a trailing "_N" suffix. FieldInfo.GetRealFieldName splits that off, and FieldInfo.GetIndexFieldName puts it back. The risky input is a name whose base part already has underscores and digit groups, like "Receipt_000_ReceiptNumber_2". A parser that splits on the first underscore, or that treats "000" as a row, would return the wrong name. I want a test that fixes the contract: the name is everything before the last underscore, here "Receipt_000_ReceiptNumber", the row is 2, and rebuilding gives back the original string exactly. The round trip matters most, because the validators report errors by these rebuilt names.

The second case is in InvoiceAccountingValidator.Validate. I can build an issued invoice with Invoices.Create("1210", new[] { "1000", "21", "210" }). That is probably a single taxable base of 1000 at 21% with 210 tax, so it has one tax group. The entries come from the existing Entries helper with accounts 430000001, 709300000 and 477000021. I then add a second SUBCUENTABASEIMPONIBLE row with COD_SUBCTA 709300000 and BI_Id 1, which is probably the zero-based index of a second group the invoice lacks. The validator should flag this mismatch rather than ignore the extra row or fail on it. I assert a single error of type MissingTaxs whose first related field is "CuentaBaseImponible_2". Using Assert.Single also makes sure there is no extra AccountWrong or balance error alongside it.

The second test only needs existing helpers: ContextData.Create, the vendor looked up in ENTIDAD by ContextData.ThirdParty, and the AccountingExpert built from the context. Nothing else has to change. If either test fails, the fix belongs in the production code, not in the expectations. The mapping from BI_Id 1 to row 2 is an assumption I should check against how the validator numbers its related fields.